The settings-row deletion test answers its Yes/No confirmation with its own helper. That helper reaches into TestEnv's private dialog-closing timer by reflection, pauses it, and scans open forms for Mono's message box. This is brittle and duplicates what the shared test environment should do. I want the test to choose the answer through TestEnv's public Answer setting, with the same No-then-Yes coverage.

Today the private Answer helper looks up TestEnv's "dialogCloser" field with BindingFlags.NonPublic | Static and stops that timer. It then starts its own 50 ms timer that polls Application.OpenForms for a modal form whose type name is "MessageBoxForm". When it finds one, it logs the title and the "msgbox_text" field into TestEnv.Dialogs and sets the form's DialogResult. After the click returns, it disposes its timer and restarts the closer. This ties the test to a private field name in TestEnv. There is also no try/finally, so if the click throws, the closer stays stopped and the extra timer is never disposed, which can hang later tests. The helper's comment explains why it exists: the closer answers Mono boxes with OK because Mono's Yes button carries no DialogResult.

I drop the helper. Inside the loop I set TestEnv.Answer to the current answer, then call Click(list, "butDelete"), then keep the existing Pump on gridSettings.DataSource. I need to confirm that TestEnv's closer really applies Answer to Mono's Yes/No box and still records the text in Dialogs. I also need to check whether Answer persists after the loop and affects later boxes in this test, in which case it should be reset. Any usings left unused, such as for reflection or Timer, probably need a look. The test should still show that No keeps the row and Yes deletes it.